The embedded studio design treats every non-empty string value as the name of a bundled media file. Plain text settings such as titles or labels therefore also have to exist as resources, or loading the built-in design fails. Only fields the schema marks as assets should be checked as media. When the studio connection pulls a presentation, it should fetch only the media files that asset fields actually name. Icon fields should resolve to their Font Awesome glyph, and the design's revision should be readable. That way text settings stop breaking startup and unused media is not downloaded.

Right now `Embedded()` builds the design from Snapshot.json. It then walks `Values`, keeps every entry whose kind is `JsonValueKind.String` and is non-empty, and looks up "TallaLor.Installer.Studio.Media." plus that string as a manifest resource. If the lookup fails it throws `InvalidDataException`. The comment next to it admits the problem: texts must also exist as resources. Any plain text value, such as a heading or button label, is mistaken for a file name. This is a category error. The code guesses "is this media?" from the JSON value kind, when the schema already says what each field is.

My fix is to ask the schema. A static `IsAsset(key)` looks up `Schema.fields[key]` with `TryGetProperty` and checks whether its `type` is "asset". Keys missing from the schema count as settings, not assets, so they don't throw. `Embedded()` then filters on `IsAsset(v.Key)` in place of the value kind. The existing empty-string check and `Distinct` stay as they are. One edge: `GetString()` on an asset field assumes a string or null value. I'm relying on the schema to keep asset values as strings.

The same rule has to apply on the connection side. The envelope carries "media" as an object keyed by "<sha256>.<ext>", with url and bytes entries. I'll add `RequestedMedia` to collect the asset values into a set and return only the media entries whose names appear in it. If "media" is absent, it returns an empty sequence. This keeps the embedded and the remote paths agreeing on what counts as media.

While I'm here, icon fields need to become glyphs. `Glyph(key)` reads `fields[key].options[Text(key)]`, parses the value as hex and calls `char.ConvertFromUtf32`. `Revision` exposes `Envelope.revision`. The fetch loop in the connection probably still needs switching over to `RequestedMedia`, and callers that render icons need to use `Glyph`. Tests should pin down five things: a text setting with no matching resource no longer breaks `Embedded()`, and an asset value with no resource still throws; `RequestedMedia` drops unreferenced files and handles a missing "media"; and `Glyph` turns "f019" into U+F019.